The Hiboos upload routines in this service fail or misbehave. The incremental item query ignores the last-update time and the excluded classes, and it pulls items whose category is not among the categories being uploaded. A category code with no value crashes the item mapping. A forced full sync deletes stock-flow rows instead of resetting the calculation points. The range procedure and the inventory query are not run as stored procedures. The stock-data refresh builds malformed SQL. The wrong-category time check returns one combined result instead of the two times it needs. All of this needs fixing so items and stock sync correctly.

The item upload builds its command text from a fixed query that reads from t_Item A joined to t_Hiboos_Category, then tries to inject the incremental filter by replacing the text "   join t_Item A" with a derived table. The query says "from t_Item A", not "join t_Item A", so that replacement never matches. The time filter and the class exclusions are silently dropped, and every run behaves like a full sync. Even if it did match, the wrapper would produce "where" directly followed by the "and" that opens the time clause, which is invalid SQL. The query also has no filter tying items to the categories in TS.

My fix is to give the main select its own where clause: the item's effective category, isnull(B.CategorySource, B.CategoryErp), must be in the venderCategoryCodeLevel3 list from TS. Then I append timeClause to the end of the command text. I could repair the derived-table wrapper, but that keeps the fragile string replace for no benefit. Since a where clause now always exists, the exclusion filter must open with "and" whether or not a time clause came first, and I update the comment to say so. The time clause already begins with "and", so appending it works as is.

In the loop over results, venderCategoryCodeLevel3 comes from an isnull over the category columns and can still be null. Calling Length on it throws, so I add a null check before the ClassTiers * 2 truncation. A null code then skips the cache lookup and keeps whatever the query returned.

The wrong-category check takes max(CategoryErpUpdate) and max(CategorySourceUpdate) as two separate values. With "union all" they arrive as two rows of one result set. I split them into two statements separated by ";". The code that reads them probably expects two result sets, but I still need to look at how it consumes them. On a forced full sync, the cleanup before the range calculation runs "delete from t_Hiboos_Stock_Flow where SaleFlowNo > 43000". That destroys flow data and contradicts the comment, which says the procedure should start from flow numbers 0. It should clear t_Hiboos_CalcRange instead. The call to up_Hiboos_UpdateCalcRange passes a procedure name with CommandType.Text, so the parameters are not bound as procedure arguments. It needs CommandType.StoredProcedure, and the inventory query through SqlMapper.Query needs the same. I should confirm that cmdText there really is a procedure name.

The stock-data refresh currently puts the first insert statement inside the "delete ... outSkuId in (" list and continues with "union all select" rows. The result is garbage SQL. I will build two parts instead: the delete's in-list gets just the @outSkuId parameters separated by commas, and a second builder collects "insert into t_Hiboos_Stock_Data(BranchNo, outSkuId, qty)" followed by "select" rows joined by "union all". After the list is closed, the insert text is appended, so one batch deletes and then reinserts. An empty items collection would still produce "in ()". I need to check whether callers guarantee at least one item.

Tests should check several things. The item command text contains the TS category filter and the time condition when lastUpdateTime is given. Exclusions produce "and" in both cases. A null category code does not throw. A forced sync empties t_Hiboos_CalcRange and leaves t_Hiboos_Stock_Flow alone. The range and inventory calls run as procedures. The stock batch parses and leaves exactly the supplied rows for the branch. The wrong-category query returns both times separately.